SkillFactory compares a skill's SkillInfo.type against SkillClassType.NONE, which does not match the enum the type field actually uses. Both player and mob skill creation should check against the correct "no type" value, so that valid skills are built and typeless ones are skipped.

SkillFactory has two creation paths. One builds an ActiveSkill and the other a MobActiveSkill. Both skip typeless entries by comparing exActiveSkillData.SkillInfo.type with SkillClassType.NONE. Only after that check do they resolve the component type by name through StringValue.GetString and Type.GetType. Player skill types are now the ActiveSkillType enum, whose None is 0 and whose StringValue names the ActiveSkill subclass. Mob skills use MobActiveSkillType. The sentinel therefore has to be the None member of each path's own enum. A single shared constant would not type-check against both, and it would hide the player/mob split that the code's comments already describe.

The player path should compare against ActiveSkillType.None and the mob path against MobActiveSkillType.None. I still need to confirm that MobActiveSkillType has a None member and that the two SkillInfo classes declare their type fields with these enums. A test should pin down two things: a None entry yields null from both factories, and a typed entry such as Shield resolves to its subclass.